Several async methods in the caching upload-queue wrapper, and in a few other places in the common library, name their locals with single letters such as `r`, `q`, `d` and `t`. These names make the code harder to read and review. The locals should have descriptive names, and behaviour should not change in any way.

In the caching wrapper, `TakeFirstAsync`, `TakeSmallestAsync` and `TakeFromPathAsync` each await the matching call on `m_Inner`. They store the result in `r`, pass it to `DecreaseCache`, and return it. The comment in `TakeFirstAsync` says a null result leaves the caches untouched, so null still has to reach `DecreaseCache` unchanged. Renaming `r` to `item` says what the value is: the queue item that was taken. This is a pure rename, so the order of await, cache decrease and return must stay exactly the same, and no guard or refactor comes with it. Extracting a shared helper for the three near-identical bodies is tempting, but that would be a structural change, not a readability fix.

The same cleanup also applies to the other files touched. There, `q` becomes `item` in the `SaveAsync` loop, `d` becomes `dao` in the table-validation loop, and `t` becomes `policyTask` in `GetPolicy`. Other terse names in the project probably deserve a look too. No new tests are needed. The existing tests for taking items and cache counts, including the null case, should pass unchanged.